Several test classes each build a level out of inline item XML and put it into ScenceData's cache in their own way, with copies of the same parsing steps. Tests that replace a level's file with their own items should do it one shared way, so the steps live in one place and stay the same everywhere.

Right now the Level 40 outro test in SoundTests parses inline XML itself. It wraps the items in a level element, loads them into an XmlDocument, runs LevelData.initList and calls ScenceData.instance.addLevelData(40, …). PlayTests does the same through a private levelOneIs, LevelTests through a private data helper, and RulesTests does it inline. That is four copies of one step. I'll move the step into the shared Play helper class: a level(items) that returns the parsed LevelData, and a useLevel(n, items) that caches it for level n. The wrapping in a level element happens inside the helper, so callers pass only the item elements.

In this file the outro test then makes one useLevel(40, …) call. It passes the same two items as before, only without the outer level tag, and the System.Xml using is no longer needed here. LevelTests still has to call level directly, because it inspects the clips without caching anything. The outro test should keep asserting what it did before, with SoundGame4 as the music and the return to main on a tap, so that the refactor is confirmed not to change how the level loads.